Barricade entities currently end up with their base modules added twice. Each barricade should carry exactly one EntityInteractionModule, and the other base modules should also appear only once, so interaction behaves normally. The world test should guard against this regression.

In the barricade module builder, AddModules calls base.AddModules at the start, before any barricade-specific modules. It then calls base.AddModules again at the end, after the PinModule. The comment even says base modules go in "both before and after". The result is that every base module, probably including EntityInteractionModule, is attached twice to each barricade. That likely doubles up interaction handling when a barricade is tapped. I'll drop the trailing call, keep the leading one, and fix the comment. I keep the first call rather than the last because the barricade modules may rely on base modules already being present.

The existing test in the world test suite already finds the single barricade after "updateParkSimulation" runs. I'll add an assertion there that GetModules for EntityInteractionModule returns exactly one module, before the tap, so the duplicate addition can't quietly come back.